The PDF print layout has lost the per-block parameter-port adjustments for the scaling, cam monitor, SBT, SLP and muting blocks. They were dropped because the port ids they relied on exist nowhere in the model. Only the two-hand block is still handled. I want that layout logic back in the print code and compiling, with each block's port ids declared on the block itself. Until the real ids are known, no port on these blocks should move.

Right now the parameter-port drawing code checks the block's domain class id and applies a shift only when it equals FBTwohandBase.DomainClassId. The old branches for the other blocks compared PortNum against named port ids that no file defines, so they were cut. I want to restore those branches and keep the comparisons readable as named ids rather than bare numbers. To do that, each block base class (FBScalingBase, FBSBTBase, FBCamMonitorBase, FBSLPBase, FBMutingBase) gets a nested enum of the ids. Because the real ids are unknown, I start the values at 1000 so that they probably do not collide with the port numbers the block's ports actually hold. That way no port moves and the scaling delimiter is not drawn. Pulling numbers from elsewhere in the code base to use as real ids would risk moving the wrong port.

One edge case is the cam monitor check, which uses >= against FSV_P_ControlSpeed. Any real port number at or above 1000 would be raised, so the actual port numbering still needs a look. Whether the two-hand branch keeps working after the new branches go in also needs checking. A test should pin down two things: scaling, SBT, SLP, muting and cam monitor ports print at their unshifted positions, and the two-hand shift is unchanged.